The static flag in OziPlugin that guards one-time ad unit registration and plugin initialization is misspelled as `PluginIntitalized`. The name should be spelled correctly so the code reads clearly and is easy to search, with no change in behavior.

OziPlugin keeps a private static bool, `PluginIntitalized`. Its doc comment says it is static so that the ad units are registered and the plugin is initialized only once per app run, even if Awake runs again on a later instance. Awake checks the flag. If it is false, Awake adds the banner ad unit through MoPubAds, along with the other setup, calls `initMoPubPlugin`, turns logs off with `showLogs(false)`, and then sets the flag to true. The only problem is the misspelling. It makes searches for "Initialized" miss this flag, and it looks careless to anyone reading the class.

The fix is a plain rename to `PluginInitialized` at the declaration, the check, and the assignment. The field is private, so nothing outside the class can refer to it. I'll still do a quick project search for the old spelling to be sure. The static nature, the default of false, and the run-once logic all stay the same. No new test is needed beyond confirming that the project compiles and that a second Awake still skips setup.